The updater decides whether a downloaded update file can be trusted, but today it only checks that the certificate attached to the file validates on its own. It does not confirm that the file's contents still match its signature, or that the file was signed by the same publisher as the program itself. A file that was altered after signing, or signed by some unrelated party with a valid certificate, is treated as acceptable. The update check should accept a file only when its signature matches its contents and the signer is this program's own publisher.

In the update form, the signature check pulls the certificate out of the downloaded file with X509Certificate.CreateFromSignedFile, wraps it in an X509Certificate2, and sets isSigned from cert.Verify(). Verify only builds and checks the certificate chain. It never looks at the file's bytes, so the hash embedded in the Authenticode signature is never compared with the actual content. It also accepts any certificate that chains to a trusted root, whoever it belongs to. Both the content check and the check on who signed the file are missing.

Windows already does the file-level check through WinVerifyTrust in wintrust.dll with the WINTRUST_ACTION_GENERIC_VERIFY_V2 action. It verifies the file hash against the signature and validates the chain. I call it through P/Invoke with no UI (dwUIChoice 2), a file union choice (dwUnionChoice 1), and the default state action so no close call is needed, and I treat a return of 0 as trusted. The nested WINTRUST_FILE_INFO holds a string pointer, so I marshal it into unmanaged memory myself. In a finally block I call DestroyStructure to free the marshalled path and then FreeHGlobal. For the publisher part, I read the certificate this program's own assembly is signed with and require that the update's certificate has the same Subject. That avoids hardcoding a name or thumbprint that would break when the certificate is renewed. I keep the existing extraction of cert from the file for that comparison.

There are edge cases. If the running assembly is unsigned, which is likely in development builds, CreateFromSignedFile on it throws. That lands in the existing catch block, which probably leaves the update untrusted; that handling still needs a look. An unsigned download throws in the same place. Comparing Subject strings is fairly coarse, but it is deterministic and ties the update to the publisher identity. Revocation checking stays at the structure's default of zero. Nothing outside this file appears to need changing apart from the new System.Runtime.InteropServices import.

A test should pin down four cases. A file signed by the same publisher and left unmodified passes. The same file with one byte changed after signing fails. A file validly signed by a different publisher fails. An unsigned file fails without crashing the form.